The NAV Online Számla download sends the per-invoice data request to the digest endpoint, so full invoice data never arrives. Each v3 query operation needs its own endpoint address, and users should be able to change these addresses without a rebuild.

The settings class holds user-scoped string settings such as Hibasxml and Style, but it has nothing for the two NAV v3 query operations. The reader window needs one address for queryInvoiceDigest, which lists invoice numbers, and another for queryInvoiceData, which returns a single invoice. In the existing download loop, the data request is posted to InvoiceDigest, so NAV gets a queryInvoiceData document at the wrong address. I will add two user-scoped settings, InvoiceDigest and InvoiceData, each defaulting to the v3 production address. The window reads them from Properties.Settings.Default and then posts each request to its matching endpoint.

I prefer settings over hard-coded constants in the helper because a user may want to point the program at a test environment. Beolvasas_Szamlak_Jel has to change as well, and the BeolvSzamlak comparison should probably key on Szlasorszam. A test should check that the two defaults differ and that each request type uses its own address.